The IF digitizer setups on SystemControl are being reorganised and their accessor renamed, so the IF digitizer setup base class no longer builds against it. It must read board parameters, such as the sampling frequency and sampling interval, through the new accessor and behave exactly as before.

Today AbstractIFDigitizerSetup reads the board parameters through SystemControl.Instance.IFDigitizerRelated in two places. The constructor casts IFBoardParameters.SamplingFrequency to ulong for ADCFreq. The pulse repetition code fetches IHardwareIFBoardParameters so it can divide RepetitionInterval by SamplingInterval. SystemControl is being split into partial classes grouped by concern, and the IF digitizer accessor is now named IFDigitizerSetups. Both reads have to follow that name.

I could keep IFDigitizerRelated as a forwarding alias so this file needs no edit. That would leave two names for one object on a class that is being cleaned up, so I am pointing both reads at IFDigitizerSetups instead. The IFBoardParameters member and its use stay the same, so the values should not change. Other callers of the old name probably exist and still need a look; the compiler will flag any I miss. A test should pin ADCFreq to the board's sampling frequency and keep the priInSamples count unchanged for a given repetition interval.